When a barcode format set record is converted into its object form, the member barcode formats are looked up using the set ID passed in by the caller, not the set ID stored on the record. If the two differ, the set gets the wrong formats or none at all. The set should carry exactly the formats that belong to it.

The conversion copies fields from the raw set record `r` into `retval`, such as ObjectNumber. It then fills `retval.BarcodeFormats` by calling `ds.Find_BARCODE_FORMAT_List_By_BarcodeFormatSetID` with the `barcodeFormatSetID` argument. That argument is only a caller-supplied value. The record already has its own `BarcodeFormatSetID`. When a caller passes a different or stale ID, the set ends up with another set's formats, or an empty list. The comment even describes this as deliberate, and I think that is the mistake.

The fix is to query with `r.BarcodeFormatSetID` and update the comment to match. The list is still always created, so a set with no formats still gets an empty list. I am leaving the parameter in place for now. Whether it is used anywhere else in the method, and how callers pass it, still needs a look. A test should build a set record whose key differs from the argument and check that the formats returned are the record's own. A second test should check that a set with no formats yields an empty list.